PlayerMovement carries dead and roundabout code. A crouch modifier that always evaluates to 1 is never applied to speed. Two helpers store a value in a local only to return it. Clean this up so the movement code reads plainly, with no change to gameplay behaviour.

In FixedUpdate, crouchModifier is computed as isCrouched ? 1 : 1. Both branches give 1, so crouching has no speed effect through it. From what I can see of FixedUpdate, it is probably never multiplied into the speed either, but I still need to check the rest of the method to confirm nothing reads it. If nothing does, I delete it outright. I don't turn it into a real crouch slowdown, because that would change gameplay and this is meant to be a pure tidy-up. detectLedge builds a fresh Vector3 into a local called point and returns it. TouchingCeiling stores the Raycast result in a bool also named point and returns it.

I return those expressions directly. The raycast keeps the same origin, the same length of height / 2 + 0.1f, the inverted ignoreLayer mask and the same trigger handling. detectLedge still returns a zero vector. No callers need to change. There is no new logic to test, so existing movement, ceiling and ledge behaviour should stay exactly as it is.